If a player's portrait is hidden while its fade-in is still running, it should end up hidden, not left visible because the fade-in finishes afterwards. Seat portraits get shown and hidden in quick succession, so this case needs guaranteed coverage against regressions.

Portrait.Show starts a fade-in, which the test comments give as 0.3 s, and sets the animator's IsShown flag. Hide is meant to clear that flag. The risk is ordering. If the fade is driven over several frames, its last step or a completion callback could set IsShown back to true after Hide has run. I still need to check in Portrait how the fade and Hide interact. No other code file changes, so what I am adding is a test in ComponentsBTests that pins this ordering down.

The test builds a Portrait on an inactive GameObject and writes its private animator field by reflection, because there is no public way to set it. The display is a UI3DRenderer on an inactive object, since only its target is touched. After Show, it runs five frames, still inside the fade, and asserts IsShown is true. It then calls Hide, runs a full second so any pending fade has finished, and asserts IsShown is false. The test calls EngineLoop.Reset at the start and at the end so that no scheduled work leaks into other tests.